The video player class in the services layer has grown into one long file. It holds the public playback surface (events, state properties, play, pause, seek, mute), the frame pipeline that copies Direct3D surfaces into a bitmap, the small thumbnail and snapshot helpers, and raw d3d11 interop. This makes it hard to find the part you need or to review a change to one concern. Reorganise the class so each concern can be read on its own. Nothing a caller sees should change: the same public members, the same threading rules and the same behaviour.

Right now VideoPlayer is one sealed class. It declares Opened, Failed, FrameShown, HaloChanged and Ended. It has the IsOpen, IsPlaying, HasAudio, Width, Height, Duration and Position properties and the static ForceMute switch. It has Play, Pause, Toggle, Skip, Seek and SeekFraction, plus Volume and IsMuted. It also holds the MediaPlayer wiring, OnOpened and OnFrame with their Direct3D frame copies, Halo and Snapshot, Dispose and ReleaseGpu, and a nested Direct3D class that P/Invokes D3D11CreateDevice and CreateDirect3D11DeviceFromDXGIDevice. These are several different kinds of code in one place, and a reader who only cares about seek clamping has to scroll past COM reference counting.

I could pull the thumbnail maths and the interop out into separate helper types. But Halo reads the private _cpuFrame and _pixels buffers and relies on how OnOpened lays them out. Seek and IsMuted touch _player and _disposed directly. Extracting real types would mean widening access or passing state around, and that is a design change I don't want here. Making VideoPlayer a partial class keeps every member exactly where the type system already has it, keeps the shared private fields shared, and turns this into a pure move. The MainWindow work is being split the same way, into partial parts for the gallery and the sort, so this fits the direction the project is taking.

The split follows the seams. This part keeps the engine: the fields, the constructor, Volume, OnOpened, OnFrame, Dispose and ReleaseGpu, and Ended and FramesShown. The other part keeps the caller-facing surface: the remaining events, the state properties, ForceMute, the transport methods and IsMuted. The halo members go there too, with HaloWidth, HaloEvery and _lastHalo. The Direct3D nested class probably belongs in a part of its own so the unmanaged code stays isolated. That still needs deciding.

The main risk with partials is defining something twice or not at all. The other part currently repeats the fields, the constructor, Volume and OnOpened, so those have to come out of it and stay only here. The halo fields and the transport and IsMuted members have to come out of this part and stay only there. Doc comments should travel with their members, and while I'm here I want OnOpened and OnFrame to say why they are shaped the way they are. OnOpened runs on the player's thread and publishes its properties on the UI thread. OnFrame is async void because it is an event handler, so every exception must stay inside its catch. Both declarations carry the same modifiers, sealed partial and IDisposable, and I need to check that the using directives each part relies on, such as the WinRT and WPF imaging namespaces, are present in each file.

There should be no behaviour change. I'll check quirks that are easy to disturb when moving code. IsPlaying starts true, so playback begins once opened unless Pause came first. ForceMute is read in the constructor and again only when IsMuted is set. The Volume setter keeps the clamped value after disposal. Seek clamps into [0, Duration] only when a positive duration is known. The finally in OnFrame calls ReleaseGpu once disposed.

Tests should pin down the public contract rather than file layout. Seek should clamp below zero and past a known duration. SeekFraction should clamp its fraction to [0, 1]. Toggle should flip IsPlaying. Volume should clamp and still answer after Dispose. IsMuted with ForceMute set should mute the underlying player. Snapshot should return a frozen clone, or null before the first frame. If the harness can reach Halo, the thumbnail should be 32 pixels wide and keep the aspect ratio. Beyond that, a clean build with no duplicate-member errors is the real proof that the split is complete.